In the Game scene, the win, pause and lose labels are created with no text, so nothing readable appears when they are enabled. They should show "You win!", "Pause" and "You lose!" so players can see the game state.

The Label helper builds a GameObject with a Text component and sets only its enabled flag, never the text content. That means youWinText, pauseText and youLoseText in the Game scene hold empty strings. When GameController later turns them on, probably nothing is visible. I could assign the strings on each field after creating them, but passing the content into Label keeps creation in one place. I'll add an optional third parameter that defaults to null, so the other callers keep compiling and behave as before.

One edge case: Label now always assigns text.text, even to null when no string is given. For a freshly created Text component that should still leave it empty, though I should check that Unity's Text accepts null cleanly. No other file needs to change. A test should confirm that each of the three labels carries its expected string, starts disabled, and that Label called without the third argument still yields empty text.